The base display control exposes public Connected and LanguageId properties. They only mirror notifications the page already receives, and nothing needs them now that the tests drive pages through the UI. Remove them so the page's public surface carries no redundant, test-only state.

Right now the display's explicit IBaseVariableManager2 implementation does two jobs. OnConnectionStatusChange stores the flag in a public Connected property with a private setter, then forwards to the virtual OnConnectionStatusChange. OnLanguageIdChange does nothing except store the value in LanguageId. The Observe test waits on !page.Connected, and that is probably why Connected stays public. With the tests moving to clicking real buttons and checking chart points, that wait becomes just Points(page) == 0. I could keep the properties and ignore them, but public state nobody reads tends to drift. I drop both and leave OnLanguageIdChange as an empty body with a comment: labels follow the language through the display manager scope.

The container's LanguageId, which wraps m_UIData.LangId, goes for the same reason. Before removing these, I still need to search derived pages and designers for any reads of Connected or LanguageId. The connection forwarding must stay intact. A test should confirm that disconnecting still clears the trend through the virtual hook.